The store purchase test builds its scene with private helpers for making child objects and labels, then wires every field of the store cell and store manager by passing field names as strings to EngineHost.Set. Other tests carry near-identical helpers of their own. When a field is renamed, these tests compile fine and only fail when they run, and each test repeats the same setup code. I want the store test to build its scene with the shared helpers the other tests use and to set fields directly, so a rename fails the build. The purchase behaviour it checks must not change.

Right now the test defines two static helpers. Child makes a GameObject, parents it to another GameObject and sets its active flag. Label makes an active child and adds a UILabel to it. The test then calls EngineHost.Set with names such as "itemSprite", "priceLabel", "grid", "storeItemPrefab" and "workingLabel" to push those objects into the StoreCellController and the FFIAPManager. Both the helpers and the string wiring cause trouble. The helpers repeat the ones in other test classes, and the string names are checked only at runtime. A rename or a typo in any of them shows up only when the test runs.

I'll import the shared scene helpers with a static using of Host.Scenes. That gives me Child(transform, name, active) and Add<T>(transform, name), and I can drop the local copies. Add<T> covers the sprite and the label cases with one call, so I don't need a separate Label helper. For the wiring I'll assign the fields directly: cellController.itemSprite, store.grid and the others. That only works if those fields are accessible from the test assembly. I still need to confirm that on StoreCellController and FFIAPManager. I could keep EngineHost.Set and just swap in the shared helpers, but that leaves the string names in place, and the string names are the real weakness.

A few details have to carry over exactly. Grid, ClickCatcher, Window and Working were created inactive before, so they stay inactive through the active flag on Child. The labels and the icon were active children, and Add<T> should produce the same thing. I still need to check that it doesn't change the active state or the parenting. The test keeps its own reference to grid for later assertions, so I'll assign it and the store field in one chained statement. The cell prefab still comes from EngineHost.NewPrefab, and its sprite and controller components stay as they are.

The trophy test is being reworked in the same spirit. It drops its hand-built trophy JSON and its reflection-driven popup prefab, so its data and prefab now come from whatever shared setup provides them. Its label and points assertions are now written in terms of the loaded achievements' Name and Points rather than hard-coded values. The second trophy there now reaches 0.1 progress after one win and unlocks after nine more. For the store test, the check stays the same: a refused purchase leaves the crystal balance untouched, an allowed purchase adds the crystals, and EngineHost.Exceptions stays empty. If the fields are wired correctly, the test should pass unchanged.